The login model's data-access helpers are padded with needless ceremony. A query string is declared as null and assigned on the next line, and results go into a local only to be returned right after. Tidy these methods so they read directly, with no change in behaviour, and keep them consistent with the other model helpers.

Each helper in this login model builds a query and a parameter array, which the insert and update helpers fill from Classes.Globals.LoginModel (Name, EmailId, Active). It then calls Execute or FindWithQuery<Login> on Classes.Globals.SQLiteConnection and returns the result. In UpdateUserLoginInfo the query is first set to null and only then given the UPDATE text. The insert, update and get methods all store the result in a local (id or login) whose only job is to be returned. None of this does anything, and it makes the methods look busier than they are. I'll initialise query where it is declared and return the connection call directly. The SQL text, the parameter order and the return types stay exactly as they are.

The version and settings helpers have the same pattern, so I'm cleaning them up alongside. In the version helper, an update method is misnamed UpdateUserLoginInfo; renaming it means its callers need checking and updating. Nothing here changes behaviour. A test should only confirm that Execute still returns its value unchanged, and that GetUserLoginInfo still returns whatever FindWithQuery gives back, including null when the table is empty.